The detail dialog subscription handler names its parameter with the single letter `a`. That is the same name the outer `Where` and `Select` lambdas use for a different thing, the event wrapper. The handler's parameter should have a clear, descriptive name, so that readers no longer confuse the two values in this async block.

In the OnShowDialog pipeline, `a` first stands for the emitted wrapper, whose `.args` gets filtered and cast to DetailDialogArgs. The Subscribe callback then reuses `a` for the already-cast DetailDialogArgs. Inside that fairly long async handler, `a.redisplay`, `a.dataType` and `DeployAsync(a)` read as if they could refer to the wrapper. Someone editing later could easily write `a.args` by mistake. Renaming the callback parameter to `args` matches what it holds, a DetailDialogArgs, and lines up with the `.args` property it was taken from.

I'm leaving the Where/Select lambdas alone. Their `a` is short-lived and sits right next to `.args`, so the ambiguity only matters in the callback body. Every use inside the callback has to change together: the redisplay check, the PlayerAccessory dataType check, and the DeployAsync call. Any use I miss would fail to compile, so this cannot change behaviour silently. I should check that no local in the handler is already named `args`, because that would clash. This is a pure rename, so no new test is needed. Existing dialog behaviour stays the same: redisplay still reshows the layer and returns, and deploy still runs for new args.